The glitch transition cutscene writes its screenshot to a file in the project's Resources folder and then reloads it. That does not work in a built game and can show a stale or missing image. The glitch effect should use the frame actually on screen at that moment.

Today TakeScreenshotM calls Application.CaptureScreenshot with "Assets/Resources/GlitchShot.png". A few frames later the frame-wait state loads ScreenImager with Resources.Load("GlitchShot"). In a player build that path is not writable, and Resources content is baked in at build time. Even in the editor the load can return the previous run's image. I'll start a coroutine that waits for end of frame, reads the whole screen into a new RGB24 Texture2D with ReadPixels, applies it, and assigns ScreenImager directly. The existing frame wait (frameCount > ScreenFrame+3) stays, so the coroutine has finished before GlitchPrepM runs. I'm not writing to a temporary file or using RenderTexture tricks, because reading the back buffer is the simplest way to get the real frame.

In the same script, the camera restore currently does CameraMan=CameraCopier and then destroys CameraCopier, which leaves a dead reference. It should copy the settings with CopyFrom before the destroy. The story test should stop asserting on Application.Screenshots and instead check that glitch.ScreenImager.width equals Screen.width, which proves the texture came from a screen readback.